Installing trusted-list certificates puts every certificate listed for a provider into the user's trusted Root store. That includes a service's own signing certificate, such as a time-stamp or OCSP signer, which is not an authority. Only CA certificates should become trusted roots.

Today the install loop walks each TslCertificate and hands every entry of its CertificateList to InstallCertificateInRootCertificatesStoreController. Nothing checks what kind of certificate it is. Trusted lists also publish service identities, for example time-stamping and OCSP signers, and those end up as roots too, even though they issue no other certificates. I will narrow the inner loop to certificates that carry an X509BasicConstraintsExtension with CertificateAuthority set. A certificate with no basic-constraints extension at all is then skipped as well, and I accept that, because an unmarked certificate should not be promoted to a root. Filtering at the loop keeps the install controller itself unchanged. The two sibling controllers in the other namespaces have the same loop and need the same filter.

The test should add a self-signed service certificate that has a KeyUsage extension but no CA constraint, then run the install over the published list. It should assert that the install still reports success, that the qualified CA is in the CurrentUser Root store, and that the signer is not.